The counter interface that usage limits implement is being reworked so its members are properties named after what the feature base class actually holds. ProgressTracker still reads the limit's maximum the old way, so it falls out of step. It should use the reworked interface and keep its behaviour exactly as it is.

ProgressTracker casts its limit to CountHolder and calls GetMaximum() in two places. MoveNext raises OnLimitReached and returns false once position is at or above that maximum. IsAtPosition treats a target of -1 as "compare against the maximum", and otherwise compares with the given target using >=. CountHolder is being redefined to match its one implementor, LicenseFeatureBase. It now exposes BuildNumber, BaseBuildNumber and a read-only MaxBuildNumber, and UsageLimit already reads the maximum through MaxBuildNumber. I could keep a GetMaximum-style method beside the property. I'd rather not, because it would leave two names for one value, so I point both call sites at MaxBuildNumber.

The >= comparisons, the -1 sentinel and the cast stay as they are. Any other callers of the old maximum accessor still need a look. A test should pin down three things. MoveNext returns false and fires OnLimitReached when position equals the maximum. IsAtPosition(-1) is true at the maximum and false just below it. An explicit target is unaffected.